The Copy method for employee category commissions returns a partial clone. It keeps the key, company, category, employee, percentage and attention time, but the item, the active flag and the audit fields come back at their defaults. The copy keeps the source Guid, so saving it can overwrite those values on the source row. Copy should return a full clone.

Right now Copy on Entidades_Empleados_Categorias builds a new instance. It keeps the Guid, GuidEmpresa, GuidCategoria, GuidEmpleado, PorcComision and TiempoAtencion, and its doc comment openly says the item, active flag and audit fields are left at their defaults. The copy keeps the Guid, so a Save of it updates the source row. Any code that edits a copy and saves it probably clears GuidItem, turns Activo to its default, and wipes the alta, modif and baja user and date fields on that record.

The simplest fix is to finish the object initializer. I add GuidItem, Activo, GuidUsuarioAlta, FechaAlta, GuidUsuarioModif, FechaModif, GuidUsuarioBaja and FechaBaja, and update the summary to match. I don't generate a new Guid, because the comment states that updating the source row through the copy is the intended behaviour. Nullable audit fields such as the baja ones simply carry over as they are. A test should copy a fully populated instance and assert that every property is equal, including Activo and all six audit fields.